The OFX model classes convert booleans to and from text and write their child aggregates through helpers whose names differ from class to class. Some are unclear short names and some are near-synonyms for the same job. In the credit card statement code, the calls for AUTOPAY, last payment info, image data and currencies are hard to read or trace. I want one clearly named way to do each conversion and each write, used the same way everywhere, so that readers and maintainers can follow serialization without guessing. The XML output must not change.

This class reads AUTOPAY into a plain bool and sets autoPaySpecified alongside it, so a missing element can be told apart from an explicit false. On write, it emits AUTOPAY only when that marker is set, then writes lastPmtInfo, rewardInfo, marketing info, imageData, currency and originCurrency when each is non-null. The logic is fine, but the helpers have unclear names: BooleanText.nfv and dul, jqj, itz and irl. The sibling files make the real problem clear. The same text-to-bool job goes by Parse, ConvertToBool, nfv, and even a separate BoolConverter.ParseBool in the investment code. The reverse job goes by Format, ToText, ToStringValue, dul and FormatBool. The currency writer is irl in one place, WriteXml in another and writeXmlPart in a third.

I want one name per operation: ConvertStringToBoolean and ConvertBooleanToString on BooleanText, and WriteXml, WriteToXml and WriteCurrency for the aggregate writers. I could add these as aliases that forward to the old names, but that keeps every old spelling alive, and new code could still pick the wrong one. Renaming the call sites is the better way, because the duplication is the thing I am trying to remove. The definitions on BooleanText, the currency type, the image data type and the last-payment type probably all need matching renames, and every other caller has to move in the same pass or the build breaks. BoolConverter probably becomes redundant, which needs a look.

Nothing about presence handling should move. The autoPaySpecified checks stay, and the Loan class keeps its nullable autoPay. Tests should round-trip AUTOPAY when it is absent, true and explicitly false, and confirm CURRENCY, ORIGCURRENCY, IMAGEDATA and last payment info are written byte-for-byte as before.